Analytics events tracked while the app is paused are lost when it resumes. The test's sequence shows this: pause, level up, resume. The level-up message is queued, but resuming reloads the saved file, and that replaces the whole in-memory queue with only what was saved before the pause. Resuming should keep everything already queued, with older saved messages still ahead of newer ones and stale entries still dropped. Two smaller problems should also be fixed. Calling Run twice should not leave an old page-request timer running, and a page-request message produced during an update should not be lost.

Right now Run calls LoadMessages, and whenever the save file exists it assigns Messages from that file and then prunes anything older than the one-day limit. That is fine on the first Run. On a later Run, though, the list already holds what Stop saved plus anything queued since, so reassigning it throws away events tracked while paused. Pause probably maps to Stop and resume to Run, but I still need to check that wiring. I'll use the existing _messagesWasLoaded flag to detect the first load. Only then will I read the file, and I'll insert its contents at the front of the list rather than replacing it, so that saved messages still go ahead of anything queued before the first Run. After a Stop the file should hold the same messages as memory, so there is no reason to re-read it. I'll move the expiry pruning outside the file branch, so every Run still drops entries past MAX_MESSAGE_DELTA_TIMESTAMP.

Run also creates a new System.Threading.Timer each time. If Run happens twice without a Stop, the old timer keeps firing on the thread pool, so I'll dispose any existing pgrTimer before creating the new one. Separately, CreatePgrMessage writes currPgrMessage from a pool thread while the update reads it, queues it, and then sets it to null. A write that lands between those two steps is erased. Swapping the field out with Interlocked.Exchange takes and clears it in one step, which closes that gap without adding a lock.

The test should pause, track a level-up, resume, and then start a new session. It should then assert that the saved events include "content level level_3 start" alongside the existing inventory, quest and level_2 checks, so the messages from before the pause also survive.